Parts that are set to start in an "On" display never show it when the page loads. A single-channel lamp-style part with its default display set to ON starts showing Off. A two-channel part set to ON1, ON2 or ALLON also always starts in the Off look. Users who configure a default display expect the preview and the generated page to start in that state, because it tells an operator what the equipment looks like before any data arrives. The default display setting should be honoured for both single- and two-channel parts.

Right now the generated script's onLoad handler hands `defaultDispMode` straight to `setProp`. In the single-channel case that value is the string 'ON' or 'OFF'. `setProp` only shows the On appearance when the value equals 1, so 'ON' never matches and the part starts Off. The existing comment even admits this. The two-channel handler has the same flaw. It switches on ON1/ON2/ALLON correctly but then calls `setProp` with 'ON'/'OFF' strings. The setter compares each value against 1, so every branch ends up in the OFF look.

The fix I want is to translate at the call site, not to change `setProp`. Widening the setter to accept 'ON' would alter the path that live `onReadData` values go through, and those already send numbers. So the single-channel onLoad becomes `setProp(defaultDispMode == 'ON' ? 1 : 0)`. The two-channel switch passes 1/0 per channel: (1,0) for ON1, (0,1) for ON2, (1,1) for ALLON, and (0,0) otherwise. Any unexpected value still falls to Off, which keeps the current fallback. The comments above `defaultDispMode` need rewriting so they no longer describe the broken mapping.

The same script templates appear in the other lamp-style part generators, and they need the identical edit. I should also look at whether any further generators share this onLoad pattern. A test should open the page in a browser and check that a single lamp set to ON reads "ON", a two-channel lamp set to ALLON reads "ALL ON", and a lamp button set to ON2 reads "ON2" right after load.